The iOS binding for the BravoRia printer library has misspelled parameter names on public methods. GetDeviceList and RefreshDeviceList take a parameter called "intefaceType". The same kind of typo appears elsewhere: SetCuttingPosition has "cuttiongPosition", and SetNetworkInfo has the oddly cased "inActivityTime", which does not match the native selector's "inactivityTime". These names show up in IntelliSense and in named-argument calls, so the API looks sloppy and is harder to use. The parameters should be spelled correctly and consistently, and behaviour must not change.

Right now GetDeviceList and RefreshDeviceList each take a single nint named intefaceType. In both the direct-binding and super-handle branches it goes straight into IntPtr_objc_msgSend_IntPtr or IntPtr_objc_msgSendSuper_IntPtr along with the "getDeviceList:" or "refreshDeviceList:" selector. The native side sees only the value in its selector slot. The C# parameter name never reaches Objective-C, so the misspelling has no runtime effect. It only shows in the public surface: IntelliSense, generated docs, and named-argument calls like intefaceType: 1.

The fix is to rename the parameter to interfaceType and update every use inside the method body. I'm not adding an overload or keeping the old name as an alias. C# can't overload on parameter names, and an [Obsolete] shim with the same signature isn't possible. The selector strings, Export attributes, return conversions and the comments about passing values through unchanged all stay as they are. Only the identifier changes.

I'll do the same sweep in the sibling binding files so the surface is consistent. SetCuttingPosition's cuttiongPosition becomes cuttingPosition. I'll also drop its doc comment, which says the parameter name is used as it stands and only its position in the selector matters to the native call. In SetNetworkInfo, inActivityTime becomes inactivityTime to match the selector label, both in the signature and in the comment about the raw integers going over in selector order. That method passes useDhcp, portNumber and inactivityTime positionally, so I need to make sure their order doesn't shift.

The one real compatibility edge is source callers that already use the old names as named arguments. Those stop compiling, though binary callers are unaffected. Before changing anything I should probably search the project and samples for intefaceType:, cuttiongPosition: and inActivityTime:. Any test only needs to confirm the public parameter names via reflection, for example that GetDeviceList's parameter is named interfaceType. The native calls can't run off-device, and the values passed are identical.